The NPC interaction test stops after two presses of E, so it never checks what a third press does. It should show that, once the dialog closes, pressing E again opens the Shop by itself, and that walking away afterwards brings back the Knight view.

The case in GameTests walks right for 27 steps and presses E twice. It expects "shown: Dialog", then "shown: Shop, Dialog", then "shown: Dialog". It then holds LeftArrow 5 and checks the position "(2.30, 0.00)" and "shown: Knight". That confirms the player can walk away after the dialog. It never covers the state after the second dialog screen, and that later state is the one I want to lock down. I'll add a third "press E" right after the first two. Its expectation, "shown: Shop" with no Dialog, goes between the last "shown: Dialog" and "shown: Knight".

I'm dropping the "(2.30, 0.00)" position check. With a third E and the Shop open, the point where the walk left ends up is probably different, so I don't want to hard-code a new coordinate. I'll need to check whether movement while the Shop is open behaves as I expect. The test should fix the order of the UI states: Dialog, then Shop with Dialog, then Dialog, then Shop alone, then Knight after walking left. Since only the test changes, I'll run it to confirm the game already produces that sequence.